The tie-splitting part of round scoring is hard to follow because its two working variables are called `temp1` and `temp2`. Readers cannot tell what each holds. Please give them descriptive names so the logic reads clearly, with scoring behaviour left exactly as it is.

In the branch that handles a tie, the first counter counts the players whose ScoreRound equals that of playerMaxId. The second sums ScoreRound over every player except playerMaxId, is then integer-divided by the count, and the result is added to each tied player's ScoreRound before it goes into ScoreGame. The comment explains the split with the 20, 20 and 6 example, but the names `temp1` and `temp2` leave that meaning to the reader. I'm renaming them to `tiedCount` and `share`.

`share` briefly holds the running sum before it becomes the per-player amount. I could add a separate sum variable, but reusing one keeps this a pure rename with no change to control flow. Nothing outside this method should refer to these locals. A test should fix the documented case: highs of 20 and 20 with a third hand of 6 should give each tied player 13 added to their round score. It should also check that the remainder is dropped by integer division, so I can confirm the rename changes nothing.